Several identifiers in the download form, and in a few related forms, are misspelled or say nothing about what they hold. Examples are graphQueu, pufferQueu, setTHeme, uniqueFileFame, a googleHash variable that holds a VirusTotal file hash, and locals called var, a2, control and control2. These names make the code harder to read and search, and some of them mislead. Please give them correct, descriptive names throughout the project. Runtime behaviour, the UI, the chart smoothing and the VirusTotal link must all stay exactly as they are.

The download form keeps two queues for the speed chart. One holds 101 plotted points and the other is a 7-sample smoothing buffer. Both are refilled with zeros in downloadFile, and on each tick they are pushed and popped so their length stays fixed. Their names are graphQueu and pufferQueu. "Queu" is a typo, and "puffer" is probably the German word for buffer. The form's theme method is called setTHeme, and the method that makes the target name unique is uniqueFileFame. The VirusTotal menu handler stores the stripped hash in googleHash, even though Google has nothing to do with it. None of this is a bug in behaviour. It is a readability problem, and a name like googleHash points a reader the wrong way.

I am doing a pure rename and nothing more. The code also suggests bigger cleanups, such as merging the form-local setTheme wrappers into the shared Form1.setTheme, or replacing the magic 101 and 7 with named constants. Those would change structure and make the review harder, so I leave them out. Each new name states what the thing is: graphQueue, bufferQueue, setTheme, uniqueFileName and fileHash. The rename must not change call order. uniqueFileName still has to run before textOut and before the download starts in Shown, because both read the final file name.

One point needs care. setTheme already exists as a static on Form1, and that is what the form's wrapper calls. Inside the form, the private instance setTheme() with no arguments and Form1.setTheme(this, actualTheme) resolve differently because the wrapper call is qualified with Form1, so there is no clash. I have to check that every call site, including the theme toggle near the end of the file, is updated in the same pass. Otherwise the build breaks. The same applies to the settings form, which has its own setTHeme that wraps Theme.setForm.

The same sweep covers other files. The main form's speedPufferList becomes speedBufferList, in its declaration, in the rolling four-sample average and in the Clear at download start. Exception locals named var become ex. The parsed file size becomes size. The registry value a2 becomes value. In the file-info builder, control and control2 become captionControl and valueControl, and the comment that refers to control2 is updated to match. These are all private or local names, so nothing outside the assembly should depend on them. I will still grep for any reflection or designer references to the old names.

A test cannot really observe a rename, so the bar is a clean build plus a search that finds no remaining graphQueu, pufferQueu, setTHeme, uniqueFileFame or speedPuffer tokens. A quick manual check should confirm three things. The chart still shows a smoothed line across the 0 to 100 axis. Toggling the theme still restyles the form. The VirusTotal menu still opens the detection URL built from the hash shown in the bottom label.